The test harness has two ways to answer a modal dialog. The older one polls for a form of a given type and has only one remaining user, the COM port choice test. Tests should use a single dialog-answering mechanism so the harness stays small and behaves consistently.

WhenOpen(Of T) starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms for a visible form of type T, then stops and disposes the timer and runs the action on that form. Answer already covers the same need: it replies to modal dialogs in the order they open, one reply each, taking an Action(Of Form). The ScanTests case that lists the offered ports and baud rates can move to Answer, cast the form to GalneVia.ComChoice itself, and keep its body as it is. After that WhenOpen has no callers, so I delete it instead of keeping two helpers with different timing behaviour.

One difference matters. WhenOpen matched on type, so an unexpected dialog opening first was skipped. Answer matches by order, so the ComChoice dialog has to be the first modal dialog after the call. I should check that nothing else in that test opens a dialog first. I also need to search the project for any other WhenOpen callers. The test's assertions on the offered ports and the baud count stay as they are, and they confirm the switch works.